The process module (Vorgänge, Abo-Vorgänge, Historie) no longer builds against the current OfficeKit base library. Several names it relies on have changed: the trigger and refresh options for loading detail data on demand, the user-rights enum, the data-set loader mode, and the grid type exposed by source mappings. Until this file is updated, the module cannot ship. The wanted outcome is a build that works again with the behaviour users know unchanged: detail data reloads when a page is resumed, the footer panel still appears for full-rights users, and the filter-split context menu still works.

Today, when the navigator resumes a selection, the code calls UpdateOnDemandDetailDataHandler with TriggerTyp.DetailPage or TriggerTyp.MasterPage and RefreshData.FullRefresh. The resize logic asks HasUserRight with Right.Full. The three data-set cases for Vorgaenge, AboVorgaenge and "Historie" set MainDataSetLoaderInfos.Mode to DataSetLoaderMode.MasterDetail. The preset-filter context menu reads KitContextMenu directly from SourceMapping.Grid. The library now names these differently, so each call site has to move to the new vocabulary. The same migration is happening across the sibling partial files, for example IfDataIsNull becoming IfNeeded and Key becoming TypedKey.

For the trigger, the resume path is really "the page that is actually selected now". ActualDetailPage and ActualMasterPage express that, and RefreshData.Always is the natural successor of FullRefresh, because a resume should reload unconditionally. The page-changed handler elsewhere keeps the lazier IfNeeded. The comment above the rights check says full-ERP users get the footer below the grid. I keep that meaning with IxvoTia.OfficeKit.UserAccessRights.Right.FullAccess. I write it fully qualified because a bare Right probably collides with another type in scope, and a using alias would be less obvious at the call site. For the loader mode, MasterDetail has no direct counterpart any more. I use Standard, which is probably the right choice because detail data is loaded on demand through UpdateOnDemandDetailDataHandler rather than by the loader. I still need to check that the library does not rely on the mode to wire up detail relations.

SourceMapping.Grid now seems to be typed as a more general grid that does not carry KitContextMenu. I could look the menu up through some other route, but our grids here are OKGrid instances, so a cast is the smallest faithful change. The edge case is a mapping whose grid is not an OKGrid. The cast would then throw instead of silently dropping the menu. For the grids this form registers, that should not happen, but it is worth confirming that every mapping feeding this menu code uses an OKGrid.

The other partial files need the matching renames, and the new VorgangEingang partial has to compile alongside them. A test should pin down four things. Resuming a detail page and resuming the master page each reload detail data for the correct page name. A user with full Buerosoftware rights gets DGVMainVorgaenge shortened by PanelFuss.Height, while other users get the full panel height. The three data sets still load with their filters. The filter-split menu offers the grid's first menu access together with the button's.